Creating the patient-registration stored procedure fails on SQL Server because the departure-date parameter takes its default from the registration-date parameter. SQL Server does not accept a parameter default that refers to another parameter. The setup should create the procedure, and a call that leaves out the departure date should still use the registration date. When this setup step hits an exception, the method should report the failure to its caller instead of returning what looks like success.

The CREATE PROCEDURE text built here declares `@pDepdate smalldatetime=@pRegDate`. SQL Server allows only constants or NULL as parameter defaults, so the statement probably fails with a syntax error and the procedure is never created. The caller then has no registration procedure. The intent is clear, though: a missing departure date should mean the same day as registration. So I change the default to NULL and add `if @pDepdate is null set @pDepdate=@pRegDate;` at the start of the body, right after the declares and before the other variables are set. An explicit NULL from a caller now also falls back to the registration date. That seems right, and nothing later in the body needs the difference between NULL and omitted.

The second problem is error reporting. The catch block shows a MessageBox and then returns `retStr` unchanged. If `retStr` is still "Y" when the exception hits, the caller can't tell the failure apart from success. I keep the message box. When `retStr` equals "Y", I replace it with "Q" followed by the exception message, so the caller gets a failure marker and the reason. Other values are left alone, since they probably already mean some other outcome. I still need to check how callers read the return value and make sure none of them treat any non-"Y" value as success by accident.

A test should create the procedure against a real SQL Server instance and confirm it compiles. It should call the procedure without `@pDepdate` and check that the stored departure date equals the registration date. It should also force a failure in this block and check that the return value starts with "Q".